After loading an opponent's lineup with SetBattleHeroInfo, EnemyTeamFightNum does not report the lineup's fight power. SetBattleHeroInfo never updates OtherDetailProperty, and the getter reads it. The enemy team's power should be the sum of its heroes' power, so the UI can show it.

EnemyTeamFightNum returns 0 early in some case and otherwise fetches a dictionary of attributes by passing _otherDetailProperty.HeroInfo to AttributeControler.Instance.BattleHeroAttrs. It then walks _otherPlayerHeroList and looks up each hero's ID. The summary on SetBattleHeroInfo already notes that OtherDetailProperty is not updated there. So after that call the getter works from a stale or empty detail property, and the heroes it iterates may not match the attributes it reads. The fix is to take HeroInfo from the lineup itself, using _otherPlayerHeroList[0].OtherProperty.HeroInfo. I am not making SetBattleHeroInfo also write OtherDetailProperty, because other readers may rely on it keeping its current meaning. I also update the summary comment.

Indexing element 0 needs a non-empty list. I still need to check that the early return of 0 covers an empty _otherPlayerHeroList. I should also confirm that every hero in one lineup shares the same OtherProperty.HeroInfo. A test should load a one-hero lineup with a cached FightPower of 120 and expect EnemyTeamFightNum to be 120.